When the training time runs out, the training scene evaluates and saves the current result, even if that result was already saved when the last task finished. This can store the same result twice or mishandle the level-change feedback. At timeout, a result that is already saved should not be saved again, and the player should still get the closing feedback.

The training-duration coroutine waits until time is over, sets trainingDurationIsOver, and always calls EvaluateAndSaveResult. That method writes activity from amScript and calls DS.SwitchDifficulies_SaveResult(currentResult), which saves the result and may switch difficulty. It then shows the level-change marker. If the timer expires after a task already finished and was evaluated, but before a new result is created, the same currentResult goes through evaluation a second time. The difficulty switch probably runs twice as well.

I'll track whether the current result has been saved, using a bool next to currentResult. It resets to false wherever DS.CreateAndAppendResult succeeds, and is set to true right after SwitchDifficulies_SaveResult. At timeout, an already-saved result only needs ShowFeedbackText(null), so the end-of-training feedback still appears without a marker. I still need to check that ShowFeedbackText handles null. I considered testing currentResult for null instead, but the reference stays set after saving, so that check cannot tell the two states apart. A test should run timeout both right after a task completes and mid-task, and check that exactly one save happens per result.